The server addresses in the vigilanza section and the cloud section are read and written by their own private copies of the text-slot code. The vigilanza writer can fill all 32 bytes of a slot, leaving no terminating 0, and its text boxes accept 32 characters. The APN slots on the SIM page always keep a final 0. The SIM page also carries its own copy of the phone-number packing. I want every 32-byte text slot in row 15 handled the same way, with at most 31 characters and a closing 0, and one shared copy of each helper so the copies cannot drift apart.

Right now the SIM management page has private static LEGGI_APN and SCRIVI_APN for the 32-byte text slots in row 15. The reader takes bytes up to the first 0, at most 32. The writer stores at most 31 ASCII bytes and pads the rest with 0, and it returns early when the text equals what the slot already reads as. The same page also has private LEGGI_NUMERO and SCRIVI_NUMERO for the nibble-packed numbers. The life test page has the same two number routines, also private, with the same logic and the same early return on an unchanged number. The vigilanza page reads and writes its two server slots, at 192 and 224, through its own LEGGI_SRV and SCRIVI_SRV. The cloud page reads its slots at 128 and 160 through yet another LEGGI_SRV.

SCRIVI_SRV is the real divergence. It copies up to 32 bytes and only pads with 0 after the text ends. A 32-character server name therefore fills the slot with no terminator, and the vigilanza text boxes allow exactly that with MaxLength 32. LEGGI_SRV also decodes as UTF-8, while the write side uses ASCII. That asymmetry comes from keeping parallel copies, and fixing one copy at a time will just produce the next mismatch.

So I keep one implementation of each helper. LEGGI_APN and SCRIVI_APN already follow the rule I want, so I make them internal, call them from vigilanza and cloud, and delete both LEGGI_SRV methods and SCRIVI_SRV. Their doc comments should then say the slot can hold an APN or a server. For the numbers I do the reverse: the life test copies become internal, and the SIM page calls life_test_co.LEGGI_NUMERO and SCRIVI_NUMERO and drops its own. I could move everything into a new shared helper class instead, but that means moving more code for no behavioural gain. The existing static methods are already independent of form state, because they only touch prog.prog_centrale.

The edge cases are mostly about data that is already loaded. A slot holding 32 non-zero bytes still reads as 32 characters through LEGGI_APN. Setting Text in code is not limited by MaxLength, so the box should show all 32. SCRIVI_APN sees the text unchanged and leaves the slot alone, so a plain view-and-generate round trip stays byte-exact. Only a real edit truncates the text to 31 characters and adds the terminator. I still need to check how LEGGI_APN decodes its bytes, since server slots with non-ASCII bytes were read as UTF-8 until now. Whatever it does, the early return keeps such slots intact when they are not edited. The vigilanza text boxes drop to MaxLength 31 to match the writer. I should also check the cloud text boxes and whoever writes the cloud slots, which probably deserve the same limit.

A test should pin down a few things. A 31-character server name written at 192 reads back identically, and byte 31 of the slot is 0. A preloaded 32-byte slot survives VIS then GEN unchanged. An edited server name longer than 31 characters is cut to 31. The SIM number at row 13, column 16 reads and writes exactly as it did before the switch to the life test helpers, including the 15-nibble padding.